The test classes ServerStateTests and LoginTests each hold their own private copies of the same two helpers. One taps an object by name, the other restarts the login scene while keeping files and PlayerPrefs. The copies are identical and can drift apart. The wanted outcome is that every test taps and restarts the same way, defined in one place.

Today ServerStateTests and LoginTests each declare a static Tap and a static Restart with the same bodies. Tap finds the GameObject by name, asserts that it is shown, taps it and runs 3 frames. Restart saves PlayerPrefs, resets the Engine, makes LoginScene again and runs for 1.1 seconds. The duplication has no cause beyond copying. If one copy gets a longer wait or a different assertion message, the two test classes stop exercising the game the same way.

The shared Scene class already holds static helpers such as SignIn, so I move both methods there as public statics. I then import them with a static using in each test class, which keeps the existing Tap("...") and Restart() calls unchanged. A common base class would also work, but LoginTests already carries its own IDisposable setup. The static import is less intrusive. Shows is used only in LoginTests, so it stays there. No test behaviour should change, and the existing tests passing is the check.